Bookmark names are shown wrongly in the tree and in the Recent menu when the file name starts or ends with "l", "r", "u" or a dot: "reddit.url" appears as "eddit". Each bookmark should show exactly its file name without ".url". The Recent menu should also list only real recent sites, with no empty entries and no failure caused by the blank lines at the end of the recent list.

Today the tree loaders and LoadRecentMenu build the shown text by removing the folder prefix and then chaining Trim calls for "l", "\", "/", "r", "u" and ".". Trim strips every listed character from both ends of the string, not just the ".url" suffix. It also strips leading letters. For "\reddit.url", the first Trim leaves "reddit.ur" and the Trim("r") then eats the leading r as well, so the result is "eddit". Reordering or tightening the trims would still mangle some names. Path.GetFileNameWithoutExtension does exactly what is wanted and also makes the prefix-length arithmetic unnecessary, including the Directory.GetParent call in LoadRecentMenu. Only files ending in "url" reach the tree, and for those it drops just the final extension, so a name like "My.Site.url" keeps "My.Site".

In LoadRecentMenu, Words comes from recent.txt, and SaveRecentSite leaves blank lines at its end. A blank entry probably either throws in Directory.GetParent or becomes an empty menu item. I stop at the first empty entry rather than skipping it, because the blanks are trailing. Any entry after a blank would be lost, so that assumption is worth keeping in mind. The tests should use a bookmark named "reddit.url", check that it shows as "reddit" in both the tree and the Recent menu, and check that the menu holds exactly that one item. The recent-order test should take paths from the nodes' Name values so they match what the app itself records.